When a user is not allowed to start the application, the localized error message shows only the user name, not which program refused them. The message should name the program as well as the user, so people running several tools know which one blocked them.

Today both constructors of UserNotAuthorizedToStartApplication give the base two messages. One is fixed English text with the user name. The other is localized: string.Format over Resources.CommonStrings.MESSAGE_ERROR_USER_CANNOT_START_THIS_APPLICATION with only the username as argument. The localized text therefore cannot say which application refused the user. I want to pass the program name first and the user name second. AppDomain.CurrentDomain.FriendlyName is available wherever the exception is built, so callers do not have to supply it and neither constructor signature changes. I also update the summary comment so it mentions the program.

Argument order matters. The resource string in every language has to change so that {0} is the program and {1} is the user. Otherwise the user name ends up in the wrong place, or is dropped if a translation still uses only {0}. I still need to look through the resource files. The English message stays as it is. FriendlyName is usually the executable's file name, which may include ".exe", so that is what users will see. A test should build the exception through both constructors and check that the localized message contains both the domain's FriendlyName and the user name. It should also check that the innerException overload still keeps the inner exception.